The document selection manager orders the selected documents and divisions before collecting their IDs. Its call to the shared list sort labels the second argument `descending`, but that argument does not set direction. It must match the shared sort's current parameter name so the project builds and reads correctly.

Right now the selection manager copies the selected document or division view models and passes them to HierarchicalListViewViewModel.SortItems with `descending: false`. Direction actually comes from documentsViewModel.SortDirection, and the sort column from SortPropertyName. The second boolean is the switch for master-level sorting. In the shared list code it is named masterLevelSortingEnabled, and SortMyChildren takes a flag of that name and passes it to SortItems by position, not by name. An argument named `descending` no longer matches any parameter, so this call breaks the build. Even if it compiled, it would mislead readers into thinking it affects order direction.

I am only renaming the named argument and keeping the value false. Master-level grouping, such as putting folders before documents by MasterLevelSortKey, stays off here, so the resulting ID order should be the same as today. A positional argument would also compile, but the name documents intent. A test should check that the IDs come out in the order given by the column and direction, with no master-level grouping. Other callers that still pass `descending:` probably need the same fix.